Type-ahead suggestions misbehave when the user types characters that have special meaning in regular expressions, such as parentheses, brackets, a dot, a plus or a question mark. Typing something like "(555" or "A+B" in the customer edit control's auto-complete can break the suggestion list or put the highlighted match in the wrong place. The typed prefix should be treated as literal text when finding where it occurs in each suggestion. The same holds for every generated control that offers type-ahead.

In the type-ahead formatting code, `prefixText` is joined directly into regex patterns. It is appended to `AutoTypeAheadWordSeparators` in word-start mode, and to `\S*` for the "atbeginningofmatchedstring" display. Whatever the user typed therefore becomes pattern syntax. An unbalanced "(" or "[" makes the `Regex` constructor throw. A "." or "+" silently changes what matches, so `Match(resultItem).Index` can point at the wrong spot and the suggestion gets trimmed or highlighted incorrectly. The word-separator part is meant to stay a pattern, since it is configured as one, so only the user's text needs neutralising.

I'll wrap `prefixText` in `Regex.Escape` at each of the three construction sites and leave the separator and `\S*` pieces untouched. I could rewrite the matching with `IndexOf`, but the separator set is expressed as a regex, so escaping keeps the existing logic and only changes how the prefix is read. Case-insensitive matching still works with escaped text. The same pattern-building is repeated in the other generated controls: Add_Customers, Add_Shippers, the products and orders table controls, and more. Each of those needs the same edit, and any remaining ones still need a look. A test should feed prefixes such as "(", "a.b" and "c++" against a sample list and check two things: no exception is thrown, and the returned start index lands on the literal occurrence in both the word-start and anywhere-in-string modes.